The manifest test file in the installer base test project is indented in an odd style. Its opening and closing braces sit one level deeper than the declarations they belong to, under the namespace, the class, the private helper and every test method. The rest of the codebase puts braces at the same level as the declaration. The file should follow that style so that it reads like the rest of the project and later edits don't produce noisy whitespace churn. The tests must behave exactly as they do today, with every test still passing.

Right now the test class nests every brace one indentation level deeper than the line that opens it. The namespace brace sits under the namespace keyword with four spaces. The class brace under ManifestTests gets eight spaces. The braces of the Read helper and of each [Fact] method sit twelve spaces in, while the method bodies stay at twelve too. So a body's closing brace lines up with its own statements, which makes method boundaries hard to see. At the end of the file, the three closing braces for the last method, the class and the namespace sit at twelve, eight and four spaces instead of eight, four and zero.

The cause is just a formatting choice. It is probably an editor setting with brace indentation on, and it clashes with the usual C# layout where braces align with their owner. Nothing about it changes what the code does. The file is a bit of a sore thumb, and any reformat-on-save by another contributor would rewrite the whole file in an unrelated change.

I'll fix it by moving each brace to the column of its declaration: column zero for the namespace, four for the class, eight for the helper and the test methods. I'll leave every statement, string literal and attribute where it is. The bodies already sit at twelve spaces, which is correct once the braces move out, so only brace lines need touching. That keeps the edit small and easy to review. I considered running a full formatter over the file, but it might also reflow the long concatenated XML strings and the argument continuations. That would make the change harder to check and risk touching test data, so I'll restrict it to the braces.

The main edge case is the tail of the file. The final method's closing brace, the class brace and the namespace brace all have to shift, and the count must stay balanced. I need to make sure I don't drop or duplicate one while realigning. The other thing to be careful about is the XML string literals. Some contain braces, such as the GUID in the CDS package Id, but I must not alter any character inside them, since the tests assert on exact values such as "Maschine", "ME/AddOnList.xml" and "lib\\X.library".

Other files are changing alongside this one. Since this file's change is whitespace only, it doesn't depend on them, but if other test files share the same brace style they probably deserve the same treatment for consistency. That still needs a look. If the repository has an editorconfig or formatter settings, it may be worth checking whether they encourage this indentation, so it doesn't creep back.

No new test is needed, because behaviour must not move. The existing facts are the check: reading the product list with language fallback, the product version list, the component list with the Seco package and CDS package info, the add-on lists and specification, the Seco package manifest with validation, and the CDS package manifest. They should all compile and pass unchanged. If any of them fails after the reformat, I have touched something beyond whitespace.